The modem wrapper class that reads and writes a modem's logging settings in the registry is hard to read. Its local variables have terse names: the opened registry key is `tk`, and the write-access flag is `daWrite`. `ToString` copies `Port` into a local for no clear reason. Readers have to decode what these names mean before they can follow the logging getter and setter. I want clearer, self-describing names and a simpler `ToString`, with no change in behaviour. The registry values read and written, the no-write-access rule and the string format must all stay exactly as they are.

The constructor asks `ModemManager.Instance.findModemKey` for the modem's key. It passes a discarded flag by ref because it only reads. From the key it reads `attachedTo` into `Port`. It reads the binary `Logging` value, which counts as on only when it is non-empty and its first byte is nonzero. It also reads `LoggingPath` into `LogFile`. The key is closed in a finally. The `LoggingEnabled` setter returns early when the value is unchanged. It then asks for write access, and it silently returns when there is no key or access was downgraded. It writes the flag byte, and when enabling it also builds and stores the path under the Windows folder. It updates the cached flag only after the writes succeed.

None of that logic is wrong. The problem is only the naming. `tk` says nothing, and `daWrite` hides that it is the write-access flag that `findModemKey` may clear. I'm renaming them to `key` and `writeAccess`, which matches the name the lookup method uses for its own parameter. I'm keeping the structure, the try/finally blocks and the comments as they are. Reshaping the setter, for example with a using block, would be a second change mixed into a rename. The empty catch in the constructor also stays for now.

In `ToString` I'm dropping the `port` local and reading `Port` directly, twice. That is only equivalent if the getter is side-effect-free and stable. It is assigned in the constructor, so it is probably a plain property, but I still need to check that it does no registry lookup. The same renaming style is going into the modem lookup method and the connection classes, so the codebase reads consistently.

Tests should pin down the existing behaviour. A `Logging` value that is empty, null, or starts with zero reads as off. Setting the current value touches nothing. Without write access the flag keeps its old value. Enabling sets `LogFile` to the path under `ModemLogs` built from the line name. `ToString` gives just the name when `Port` is empty and "name (port)" otherwise.